The loop in RangeSpecifier.ParseMany uses the opaque names s1, s2 and s3 for the split pieces, the current piece and its trimmed form. That makes the blank-skipping logic harder to read and review. Rename them descriptively, keeping parsing behaviour exactly the same.

ParseMany splits the text on commas, trims each piece and skips it if the result is null or empty. Every other piece goes to RangeSpecifier.Parse and is yielded. The comment already explains why blanks are skipped: "1-3,,5", a trailing comma and an empty text should all parse. The names s1, s2 and s3 say nothing about which value is which, so a reader has to trace the flow to see that the check runs on the trimmed value and not the raw one. I'll rename them pieces, piece and trimmed. That reads naturally next to the comment and makes it obvious that the trimmed string is both what gets tested and what gets parsed.

This is purely a rename inside one method. The locals aren't visible outside it, so nothing else needs updating, and the split character, the trim, the skip condition and the parse call stay as they are. No new test is strictly needed. The existing ones should still pass. If coverage is thin, a test on "1-3,,5", a trailing comma and an empty string would pin down the skipping behaviour this rename is meant to leave untouched.